The guide data loader has trouble with the chat-unit parsing code where it reads each unit's localised content. The local variable holding that text has a generic name that probably collides with a same-named variable in an enclosing scope, and it reads poorly. Parsing should build cleanly and read clearly, with no change in behaviour.

In `GuideData`, chat units are parsed in two places. One has the comment saying chat units have no bPack variant. The other sets `guideInfo.fAutoTimer` from "AutoTime" first. Both look up the text key from "Content" through `TextManager.GetString`. They put the result in a local called `str`, split it on '|' with `UtilTools.Split`, and assign the parts to `chatUnit.content`. So "Hi|Tap here" gives two chat lines. I suspect `str` is also declared further out in this long method. C# does not allow a nested local to reuse an enclosing local's name, so that would break the build, and I still need to check the enclosing code to be sure. Even if there is no clash, `str` says nothing about what the value holds.

My fix is to rename the local to `contentText` in both places. I could instead reuse an outer `str`, but that would overwrite a value that other code may still depend on. Renaming keeps every branch independent. The logic stays the same, including `readPath`. A test should check that a "Content" key whose localised string contains '|' still produces one entry per segment in both branches.